Callers reading GST preferences need to look up a company's row for a given year. Today the registry's GetData only accepts finished SQL text, so those values would have to be pasted into the query string. We want a way to pass the query values separately from the SQL.

Today BL_Registry.GetData takes an SQL string, an error reference and a company id. It runs the text against that company's Database and logs and returns null on failure. GetBulkData follows the same pattern with no command time limit. Neither one accepts values to bind. The new BLPreferences.GetPreferencesDetails has to filter cGST_Preferences by iCompanyId and iYearId, and I would rather bind those values than concatenate them.

I'll add an overload of GetData that takes params object[] of "@name", value pairs. It builds a command with GetSqlStringCommand and adds in-parameters: Int32 for int values and String for everything else. It keeps the same catch, log line and null return. A trailing odd element has no pair, so it is skipped. The existing three-argument overload stays as it is.

A test should check that a bound int actually filters rows. It should also check that a bad query leaves its message in strError and returns null.